After a restore picks up a purchase made on another device, the app keeps the receipt locally and turns on ad-free, but never sends that purchase to our server. Restored purchases should reach the server too, so its records match what the user actually owns.

Today `SyncMembership` only calls `ReloadData` and `PromptMembershipStatus`. The restore flow stores the receipt in `TransactionReceiptRepository` and the settings show ad-free with a five-year expiry, but nothing pushes that receipt upstream. The upload path, `PurchaseManager.Current.SyncReceiptsWithServer()`, probably already exists and is what the settings screen's "Send purchases" uses. So the simplest fix is to call it from `SyncMembership` before reloading, rather than building a second upload path in the restore code. The sync is not awaited there, so the upload finishes after `SyncMembership` returns.

For the test, I'm extending the existing restore test rather than adding a new one, and renaming it to say it also sends the purchase. The earlier assertions stay: exactly one receipt per user, ad-free on, expiry five years out. Because the upload is fire-and-forget, the test must poll with `Eventually`. It checks that the fake server's `transactions.json` under `DataFolder` exists and contains `subscription_five_years_2021`, which needs `System.IO` imported.